The start path of the main form still has gaps (issue 9). Starting with "-s DB PROJ" should open that saved project even when a different project, or none, was saved last. On any start, the project's coarse range values should show in their boxes. If one box of a pair stays empty, filling the other can write the empty value back into the project and lose a saved range. The start tests only check the status bar and the offered commands, so they miss both problems. The coming import/export and optimization tests also need the same throwaway home and running form.

The start tests now build their own world. The constructor copies the Customer and Install folders shipped beside OptimatorUI.exe into a fresh temp folder. It points the CUSTOMER_HOME_SETTING and INSTALL_HOME_SETTING environment variables at that copy, sets OptimatorUI.OptimatorDatabase to its Databases\Optimizer folder, and clears OptimatorProject. Dispose restores the variables and deletes the folder. The class also keeps private helpers: StartForm (new form, InitializeUI, Show, pump), Pump (20 rounds of DoEvents with a 10 ms sleep), RunOnUiThread (an STA thread, joined for up to two minutes, rethrowing any failure), AllControls, and CopyFolder.

I am about to write import/export and optimization tests that need exactly this setup. They also need to answer dialogs and message boxes as a user would. Copying the setup into each class would spread three versions of the environment juggling around. So I will move the home and the form helpers into one shared internal harness. It will own the temp home and expose the customer home and the database path. StartForm, Pump, RunOnUiThread and AllControls stay static, because they do not depend on the home. I am using composition rather than a base class. The start tests keep the harness in a field, while other classes can wrap it in a using block per test, as suits each one.

With the helpers shared, the start test can check what issue 9 is about. On a default start, txtFragCoarseFrom, txtFragCoarseTo and txtCECoarseTo must not be empty. An empty box in a pair is what lets filling its partner write the blank value back into the project, so non-empty text is the observable guard. I read the boxes by control Name through AllControls, through which the status bar is also found, by its type.

The second case covers "-s DB PROJ" with a project that is not the last one saved. Before starting the form, I seed the project through the data classes, not the UI. I point a TallalorDataSourceManager at the harness database path. Then I create ProjectInfo "Caffeine", set its ProjectType for SMALLMOL mode and CETo to 42, and save it, asserting every call succeeds. I set OptimatorProject to "Caffeine" and start the form. The status bar must name Caffeine, and txtCECoarseTo must read exactly "42". That proves both that the named project opened and that its values reached the boxes. The seeding runs on the test thread before RunOnUiThread, so the database holds the project before the form reads it.

The static fields need care. The harness clears OptimatorProject on construction, but on Dispose it only resets OptimatorDatabase. The new test sets OptimatorProject, so the test class's own Dispose has to clear it before disposing the harness. Otherwise a later test would quietly start on Caffeine. The environment variables are process-wide, so tests that each build a harness could interfere if xunit runs them in parallel. That probably deserves a look at how the test collections are arranged. Deleting the temp folder still swallows IOException, because a closing form may briefly hold files open.

The geometry test and the command-list test keep their checks and now call the shared helpers. The closed first form must still report IsDisposed, and the second start must restore the exact bounds. The "a message box left open?" timeout message moves into the harness along with RunOnUiThread.